There is no way for a player to pick up or drop a sword. The sword code can toggle the sword, but no key or controller button reaches it. The instruction prompt also never tells the player that a sword is close enough to take. We want a sword button on both keyboard and controller. Pressing it near a sword should take that one sword and show its icon. Pressing it while carrying should drop the sword at the player's feet. Pressing it with nothing in reach should do nothing. The prompt should appear while a sword is in reach and clear once none is.

Right now SwordPickupScript exposes toggleSword, and the camera test drives it by calling that method directly. GeneralButtonPrompts.setText is likewise only exercised from tests. Nothing in the input layer binds a sword action, so in play the sword cannot be taken at all. ControlsManager's ButtonType lists Horizontal through Pause plus the mouse axes, with no Sword entry.

I want the sword to go through ControlsManager like every other action, rather than adding a raw key check inside the sword script. That way keyboard (F) and controller (X, button 2) both work. The prompt can then pick up the sprites of whichever device was used last, as it already does for other actions. I'll add a Sword ButtonType and binding and update the controls comment. The sword script will poll that button. Being in reach of a sword will drive the prompt instead of code calling setText. The prompt should read "<sprite=5> Hold to Charge" once its fade finishes. After a pick-up, another prompt fades in. Leaving reach should clear the text to an empty string.

Edge cases need care. A press with no sword in reach must change nothing: the sword stays active, the icon alpha stays 0, and the prompt stays disabled. With two swords in the room, only the one in reach may be taken. A drop must put the sword exactly at the player's position, and the icon must fade back to 0 afterwards. Staying in reach must not restart the fade. The tests should pin all of this down by pressing the real F key and joystick button 2, not by calling methods. The tutorial prompt test should switch to placing a sword next to the player and check that the text fades in once.